The code generator factory and the template-reading code are cluttered with explicit casts that add nothing. Arguments such as the macro intrinsic builder, the description lookup table and the memory stream are cast to their interface or base types before being passed, even though they already convert implicitly. Please tidy these call sites so they read cleanly. Behaviour must stay exactly the same.

The factory method that builds the code generator creates a MacroIntrinsicBuilder and a MacroDescriptionLookupTable, then passes them to CodeGeneratorImplementation cast to IMacroIntrinsicBuilder and IMacroDescriptionLookupTable. When a template stream is read, the MemoryStream is cast to Stream before it goes to CopyTo. None of these casts changes overload resolution or behaviour. They are upcasts to types the concrete objects already derive from or implement, so the compiler converts them implicitly. The builder's constructor already accepts the lookup table without a cast, which suggests the interface is implemented directly.

I am dropping only those three casts. The other casts on that call stay: the ones on this, the TreeWriter and the returned ICodeGenerator. Removing them is a wider and less certain cleanup, because casting this to IFCodeGenerationBlFactory could matter if the class implements that interface explicitly, and I would need to check before touching it. One thing to confirm is that CodeGeneratorImplementation has only one constructor with this arity. Without the casts, a second overload taking the concrete types could be picked silently. The ASCII decoding comment and logic stay as they are. Existing code generation and template loading tests should keep passing unchanged. I need no new test, because no observable behaviour changes.